The level tests only exercise the plain walking mode, the clock, the bubble and a few other things. Most of the hero's action modes have no tests: Run, Road, Puzzle, Fly, Pause, Attack and Tunnels. The same goes for the level pieces (tunnels, ladders, teleports, activators, blinking and moving platforms, the scrolling background, trap tiles) and most enemies (crusher, spikes, mole, spider, steam).

A script that throws in a frame also passes unnoticed, because Unity would only log it. I want these behaviours covered, and I want any thrown script error to fail the test that caused it.

Right now every level test goes through `Juega`. It calls `Arranca` and `Niveles`, sets `G._selectedLevel`, and looks up the scene name in `G._levelScenesArray`. It then registers an `Engine.scenes` entry that builds the level with `Nivel(accion)` and lets the test add pieces. Finally it asserts `Heroe.state` is "play" and returns the hero's parent. All of that is one block.

I want a single test to walk through several action modes in turn: click in Run, frame then click in Road, and so on up to Attack. Calling `Juega` for each mode would re-run `Arranca` and `Niveles` every time. That re-walks the menus when all I need is a fresh scene with a different hero mode. So I'll split off the tail of `Juega`, from registering the scene onward, into a helper that takes the scene name, the action and the optional piece builder. `Juega` then just resolves the level's scene and delegates to it. The mode test can reload "walk" with "Road", "Puzzle", "Fly", "Pause" and "Attack" one after another. Each reload still passes through the "play" assertion, so a mode that fails to start gets caught right there.

Token tests currently flip a single entry of `G._tokenInUseArray` to true. That leaves every other entry as it was. It doesn't match the level popup, where the player picks one token and the rest are off. Whether earlier state can leak into these entries probably depends on what `Arranca` resets, and I haven't checked that. A small helper that sets entry `i` to `i == comodin` over `G._tokensName.Length` states the intent exactly and removes the doubt. The two existing token tests switch to it.

The new tests build their pieces with the existing `Pieza`, `Objeto` and `Script` helpers, wiring targets and positions by hand. The piece test covers several things:
- Touching the tunnel without pressing leaves x at 1. Touching it while pressing moves the hero to the tunnel's target at (7,1,0).
- The ladder moves the hero to (3,2,0) and the teleport to (9,3,0). The teleport's renderer starts disabled.
- The activator wakes the rat, which ends with velocity.x -0.5.

The platform test pins down several cycles:
- The blink platform's collider is off after 0.55 s and back on 0.5 s later.
- The moving platform's vertical speed is about 1.
- The background scrolls at the negation of the hero's x velocity.
- Riding the moving platform while pressing gives the hero its speeds.
- A trap tile only kills once it reports `open`, waited for with `RunUntil`.

The enemy test covers the spikes' tag and collider toggling, the steam jet's tag and the crusher falling at about -1.25. It also follows the mole's animator frames, its killing the hero, and `Die` through the child leaving it "Untagged" with the death frame shown. The spider drops at -1 when activated and stops after about four seconds. Float comparisons use precision 3 where physics can drift. Vectors are compared as strings, and the base fixture sets the culture to fr-FR, so both sides format the same way.

One risk stands over all of this. A component that throws inside `SendMessage` or a frame would, in Unity, only be logged, and these tests could then pass on partial behaviour. The base fixture's `Dispose` should assert `Engine.errors` is empty. It should do that after deleting the temporary folder, so cleanup still happens when the assertion fails. Every test then fails on a swallowed exception, including the existing ones, which I should rerun to confirm they are clean.